This module file no longer builds: it imports IXMETRA.Timer as if it were a namespace, but IXMETRA.Timer is a class that other code creates and registers per thread. The file should compile against the timer as it is now, and HardwareSoftwareVersions should keep returning the same standard version objects, so callers and the version mapping see no change.

The file opens with a plain using directive for IXMETRA.Timer, and C# only accepts that for a namespace. Elsewhere IXMETRA.Timer is used as a type (new IXMETRA.Timer(), IXMETRA.Timer.Register, Timer.UI), so that directive is the build break. I could drop the import and qualify every timer use in the file, but a using static directive keeps any unqualified use of the timer's static members and nested types working. That seems the smaller change, since I don't want to hunt down each call site in code I am not otherwise touching.

Bringing the class's members into scope this way may put a different Version in reach. Probably the timer class, or something it brings in, has a member or nested type with that name, so a bare Version would no longer mean the standard version type. I will spell out System.Version in the property type, the dictionary and list, and the constructor call inside the try block. The property's public type stays the same, so callers need no change. Parsing and skipping bad entries, and a later map overwriting an earlier one with the same hardware version, stay as they are. The main check is that the project builds. A test that feeds a version map and reads the result back as System.Version would pin that down.